Two device types, DCWF and DisplayWithButtons, describe the same piece of hardware, the display with buttons. The display-unit view maps only DisplayWithButtons to the DCWF layout control. That type is also the one printing and element editing check for. So a keyboard stored as DCWF, for example one that came from an XML import, has no layout entry, and selecting it fails with a KeyNotFoundException. The DCWF should be one model that the display-unit section can show, print and edit like the other keyboards.

The view model keeps a `userModels` dictionary of lazily created layout controls keyed by `EDeviceType`. When the selection changes, it indexes that dictionary with `SelectedKeyboard.Device.Type`. The existing comment even warns that a type with no entry throws KeyNotFoundException. Today the DCWFUserControl is registered under `DisplayWithButtons`. The print switch and `CanEditKeyboardElement` also test `DisplayWithButtons`. `DCWF` appears nowhere here, so a DCWF keyboard breaks the selection setter. The root cause is the duplicate enum value: both names mean the same device, and `KeyboardHelper` gives both the same (16, 16, 0) shape.

One way out is to add a second dictionary entry and a second case for DCWF. That would keep two names for one model and still leave stored data split between them. I'd rather remove `DisplayWithButtons` from the enum and use `DCWF` everywhere, including the KeyboardHelper table. The edge case is persistence. Enum values are stored as numbers, so `KeyboardControlPanel` has to keep its old number. I pin it as `DCWF + 2` so the removed slot stays free and is not reused. Any rows that still hold the old DisplayWithButtons value probably need a look, in migration or import. The rest of the solution also needs searching for other uses of the removed name.

In this file, the dictionary key, the print case, the edit check and the lookup comment all switch to DCWF. The comment should now state the invariant that every keyboard-mode model has an entry. A catalogue test should fix that set exactly, ControlPanel, D64, Dc3232 and DCWF in enum order, so that a future keyboard type without a layout fails the test instead of throwing at runtime.